The method that collects the family instances of a content item from the selected elements stores the collector chain's result in a temporary `returnVal` and only returns it on the next line. Tidy this so the result is returned directly, keeping the behavior the same.

Right now the method returns an empty list when the item or its `FamilySymbol` is null. Otherwise it builds a `FamilyInstanceFilter` on the symbol's id and runs a `FilteredElementCollector` over `selectedIds`, limited to `OST_GenericModel`. It takes the element ids, keeps only the valid ones, turns each into a `FamilyInstance` through `doc.GetElement` with an `as` cast, and puts the result into `returnVal`, which it then returns. The local variable does nothing: it isn't checked or changed before the return, so it only adds a line to read.

I'll return the collector expression directly and leave the filter, category and `IsValid` check as they are. That keeps the null guard and the possible null entries from the `as` cast exactly as before. Only the body of this one method changes; callers see the same return type and contents. No new test is needed beyond existing coverage that the right instances come back for a selection.